When Excel parsing fails partway (for example on a malformed sheet), the temporary copy of the workbook stays open and is never deleted. The next export then breaks because that copy already exists. Even failed runs should release the file and remove the copy.

Right now the method copies the workbook to path + "Temp" and opens templatePath, which is probably that same copy, as a FileStream. It wraps the stream in an ExcelPackage inside a using block and calls AnalyzeExcelData. Only after all of that does it call fs.Close() and File.Delete(templatePath). If AnalyzeExcelData or the ExcelPackage constructor throws, the exception skips both calls. The handle leaks and the temp file stays on disk. File.Copy without overwrite then throws on the next attempt because the target already exists.

I'll put the using block inside a try and move the close and delete into a finally. I prefer this to passing true to File.Copy, which would only hide the leftover file and still leak the handle. The package still disposes before the stream closes, the exception still reaches the caller, and the success log still runs only when nothing threw. A test should make AnalyzeExcelData throw, then check that the temp file is gone and that a second run can copy again.